Every move-out billing loader repeats the same SQLite boilerplate: open a connection, build the command, read rows, and wrap any exception in an error Result. This applies to setups, reading rules, delinquency schemes, help and the single-record loads. The copies can drift apart. I want one shared path for these reads, with unchanged behaviour and error messages.

Today MoveOutSetup.LoadByKey opens a connection through MoveOutSetupStore.Open and builds a command with MoveOutSetupStore.Command for SELECTSetup filtered on @MoveOutSetupKey. It reads one row into itself, adds Result.NoDataFound if there is no row, and on an exception adds an error Result with FAILEDStore and "Unable to load the move out setup.". The list loaders and the reading-rule key load repeat the same try/using/catch block. I'll put a generic Load<T> on MoveOutSetupStore that clears a List<T>, adds read(record) for each row, and turns exceptions into the same error Result for the given source and failure text. The collection loaders can pass their lists directly.

For a single record I pass a throwaway List<object> and a read that fills this and returns it. NoDataFound is added only when the load succeeded and the list is empty, so a failure does not also report no data. Unlike the old code, this reads every matching row, not just the first. For a key lookup that probably means at most one row, but each later row would call Read on this again and overwrite the first row's values. Tests should cover a present key, a missing key returning NoDataFound, and a store failure giving the error with this message but without NoDataFound.